If a DRS group is renamed in the cluster properties dialog and then marked for deletion in the same session, the reconfigure request asks the server to remove it by its new name. The server has no group by that name, so the existing group remains. The delete should act on the group the server actually has.

When a group is marked for deletion, BuildReconfigureSpec sets the operation to remove and puts mGroup.Name into RemoveKey. The comment there explains that the server finds the group to remove by its name. SetGroupName probably writes straight onto mGroup, so after a rename the key carries the edited name, which the server has never seen. I'll keep the name the group arrived with in a new field, captured in the constructor's else branch, which is probably the path for groups that come from the server. RemoveKey will use that field. Info still comes from BuildGroupInfo, so an edit-type operation still sends the new name.

Groups created in the dialog take the other constructor branch and never get the field set. That is probably fine only if BuildOperation never returns remove for a group that is new. I still need to check that. A test should construct a VmGroup named "vms-a" through the (group, true) constructor, rename it to "vms-b", and mark it for deletion. It should then assert that the operation is remove and that RemoveKey is "vms-a".